In the built level, the road's path markers stay under `Markers` for the whole run. In the game's own scene, the markers controller removes them once the AI game controller has read them at start. The level should do the same, so it behaves like the game's scene and a test can check it.

Right now the road builder creates MarkerCount children under `Markers`, one per MarkerSpacing along the centre line. Nothing else is attached to that object, so the markers remain through play. In the game they are meant to be taken away at start by a nodeController on Markers. That is safe because the AI game controller has already read them into its ordered marker array in Awake. I am adding that component to the Markers object through Serialized.Add, with DebugShowNodes set to false. I am not deleting the markers myself, and I am not leaving them out of the scene, because the AI needs them present when it wakes.

The ordering matters. Removal has to happen after Awake, so I should check that nodeController does its work in Start or later and not in its own Awake. The header comment should also say that the markers are taken away at start. The test should pin down two things after play: Markers has zero children, and AIGameController's orderedMarkerArray still holds Road.MarkerCount entries.